When a DAO field is marked null with SetNull and the row is saved, the database gets a type default such as an empty string or 0, not NULL. The row reloads as not null and the null state is lost. Saving should write a real NULL, so the field reads back as null.

Today the generated Save code calls IsNull on each field when it builds the INSERT and UPDATE parameters. For a null field it writes string.Empty for text columns, 0 for integer columns and 0f for single columns. The existing test SetNullSavesTheColumnsDefault depends on that: after reloading it expects Name to be string.Empty and Money to be 0. The fix is to write DBNull.Value in those branches instead. Reading the row back then has to find the NULL, report IsNull as true, and give a null string. I could try to keep the old defaults for columns declared NOT NULL, but the generated code does not seem to tell those columns apart. It is simplest to always write NULL when the row says null.

This pattern is repeated in many generated DAO classes, so each one probably needs a look. The Savegame test should be renamed and should check that IsNull is true for Name and Money, that Name loads as null, and that the Money property still returns 0f. The table-wide test should null the first column, confirm with an IS NULL query that the value is really NULL in the database, and then write to the row and save it again to show it is still writable.